In the UI code, several local variables have meaningless numbered names like rect2, item1, info1, context2 and current3. They say nothing about what they hold, which makes the code slow to read and review. Each should get a descriptive name, and behaviour must not change.

In the resize branch, which runs when sizeDesc.IsResizeToggleRect is set, the code casts ItemTypeToggleGroupGo's transform to RectTransform and stores it in a local called rect2. That local is passed to CommonUIUtil.SetRectTransformSize with sizeDesc.ToggleRectSize. The name hides that this is the toggle group's rect. I'm renaming it to toggleGroupRect so it matches the object it comes from. I'm not dropping the local and inlining the cast into the call, because the name documents what is being resized. The other UI files get the same cleanup: item1, info, info1, context2, current2 and current3 all get role-based names.

This is a pure local rename, so there are no new edge cases. The `as` cast keeps its semantics, including a null result if the transform is not a RectTransform. The cell-size assignments on both grid layout groups stay untouched. Nothing outside the method references the local. The only check needed is that the code still compiles and the toggle layout still resizes the same way.